The three CRC-16 routines in the AirconMonitor code each copy their input array into a local `Data` variable before looping over it. The copy adds nothing and makes the routines harder to read. Tidy them so each reads the input directly, with identical checksum results and the same length behaviour.

Each of the three CRC routines declares `byte[] Data`, assigns `Input` to it, and then indexes `Data[i]` inside the loop over `TimeSize` bytes. The sizes are 6, 4 and 5. Assigning an array reference does not copy the contents, so `Data` is just a second name for the same array. Nothing in the loops writes to it either, so the alias does nothing. I'll drop the declaration and the assignment and index `Input[i]` directly in all three places. The XOR and bit-shift logic stays as it is.

The length behaviour stays the same. The comments say that only the first `TimeSize` bytes are read, that extra bytes are ignored, and that shorter input throws IndexOutOfRangeException. Those comments remain accurate because the indexing is unchanged apart from the name. I'm not adding a length check or merging the three near-identical routines, since either would change behaviour or scope. A test should confirm that each routine gives the same checksum as before on known vectors, and still throws on input shorter than its `TimeSize`.